The inbox form's right-hand menu entries are called button1 to button4, and their click handlers button1_Click to button4_Click. They are MenuItem objects, not buttons, and the numbered names say nothing about what each does. Reading or changing the menu means checking which number is About, Delete all, Exit or Minimize. The main form has the same problem with its five entries. Please give these menu items and their handlers descriptive names that match their purpose, in both forms, without changing what the menus show or do.

This form declares four MenuItem fields named button1 through button4. InitializeComponent creates them and gives the first three the default texts "About", "Delete all" and "Exit". Startup then sets all four texts from Languagesettings.Language: About, DeleteAll, Exit and Minimize. It also attaches button1_Click through button4_Click and passes the items to MenuBar.AddRightMenuItems in that order. The handlers do distinct things. button1_Click pushes FormAbout onto FormMain.fs. button2_Click asks for confirmation before deleting all messages. button3_Click stops FormMain.fs, with a debug branch first. button4_Click calls FormMain.fs.MinimizeAll.

Nothing is broken. The issue is readability. The "button" prefix is wrong because these are menu items, and the numbers carry no meaning. Anyone touching the Delete all action has to trace the number back through Startup to find the right handler. I'll rename each field by its role: menuItemAbout, menuItemDeleteAll, menuItemExit and menuItemMinimize. Each handler gets the matching name, such as menuItemAbout_Click. I'll also update the "// button1"-style section comments in InitializeComponent so they don't go stale.

I considered leaving the fields alone and adding a comment beside each one. I also considered routing all four clicks through one handler that switches on the sender. Comments drift out of date. A single dispatching handler would make the code harder to follow and would change how the clicks are wired. A straight rename keeps the wiring exactly as it is, with one handler per item. The "menuItem" prefix matches the MenuItem type and is already the usual WinForms convention. The main form has five entries with the same numbered names, including a Refresh item, so I'll rename those in the same pass to keep the two forms consistent.

The rename must not alter behavior, so the order of items passed to AddRightMenuItems must stay About, Delete all, Exit, Minimize. Each handler body also stays the same. One quirk remains: the Minimize item gets no default text in InitializeComponent and is labelled only in Startup. I'm keeping that exactly as it is, because changing it is outside a rename. The comment above the SmsCollection subscriptions says the handlers are attached on every Startup and never detached. It currently ends with an awkward qualifier, and I'll trim that wording. Changing that subscription behavior belongs in a separate change.

Because these are private fields and private methods, the compiler catches any reference I miss inside the class. I still need to check whether anything else uses the old names by string. That could be a designer resource, a partial class, or a lookup by control name. I probably won't find any, but it is worth a search. The same search applies to the main form's button5_Click, which becomes the refresh handler there.

For verification, the project must build cleanly with no leftover button1 to button5 identifiers in either form. A manual or UI test should open the right menu on both forms and check three things: the labels still come from the language settings, the items appear in the same order, and each item triggers its original action. About opens the about form. Delete all asks for confirmation and deletes only on Yes. Exit stops the form stack. Minimize minimizes all forms. On the main form, Refresh still refreshes.